On the instance map, a chapter whose 45 stars are won but whose reward is not yet taken should glow, and the chapter reward panel should let the player claim it once. Today the glow can stay on after the reward is claimed, so the map keeps pointing at a reward that is already gone. I want the glow to go out shortly after the claim, and the panel to stop offering Get for a claimed chapter. The existing test should cover the whole path from a 45-star chapter to its claim.

In `InstanceScene`, the check walks every chapter except the last, counted by miscellaneous entry 23. It turns `m_chapterAnima` on and breaks at the first chapter that has 45 stars and is not yet in the chapter data list. It only turns the glow off inside the loop, at the end of an iteration. A chapter already in the list is skipped, probably with a `continue` that never reaches that reset. So once chapter 1 is claimed and enters the list, a later run of the check skips it and leaves the glow on. If the loop runs no times at all, the glow is never touched either. The simple fix is to clear the glow once before the loop and let the loop only turn it on. Then every path ends with the right state.

The current test opens the map with the default copies data, clicks the reward button, claims, and waits for gold. It never checks the glow, and with no stars won there should be no glow to check. I'll answer `connector.battleHandler.getCopiesData` with fifteen entries for copiesId 1 at 3 stars each, 45 in all, and assert that `InstancePanel/m_chapterAnima` exists after `OpenMap`.

After the Get click, I'll wait until `GetButton` is gone, which shows the claimed chapter no longer offers Get. Then I'll assert the 1000 gold and the `CHAPTER` value of 1 sent to `getChapterReward`. Then I'll wait a little over a second and assert the glow is gone. That wait is there because the check probably reruns on a timer rather than straight after the claim, so I should confirm the interval. The test name should now describe claiming once the stars are won.